The generated Sheelai decoders name their null-presence flags with a misspelling, "isOjbNull_", and the dispatch code stores its module byte in a variable called "millId". Readers of the marshalling code stumble over both names. Correct them throughout, with no change to how anything decodes.

In this decoder, each optional field such as LeafShapePath is read the same way. The code reads a boolean, negates it into a local named isOjbNull_LeafShapePath, and calls StringMarshaller.Decode only when that local is false. Sheet, Size and CtmToSheet are decoded unconditionally before it. The only problem is the local's misspelled name. The fix is a straight rename to isObjNull_LeafShapePath in both the declaration and the if test. The ReadBoolean call, the negation, the condition and the read order all stay exactly as they are. That is the point, because changing the order or the sense of the flag would shift every field read after it.

The same misspelling shows up in the LeafFace, Spread and sheet decoders. I'm renaming every occurrence together so the naming stays consistent. In the dispatchers, millId becomes moduleId to match the comments, which already call it the module byte. That value is read only to advance past the header. Since these are only local renames, a round-trip decode test with the flag both present and absent should give the same results it gives today.